The product editor dialog builds its own OK and Cancel buttons and sets up its own dialog behaviour: caption, centring on the parent, no minimise or maximise box, hidden from the taskbar, and Enter and Escape keys. Several other dialogs do the same by hand, and they differ in small ways: button names, panel height and where the buttons sit. The product editor should look and behave like the other dialogs, with the same button strip along the bottom and the same keyboard and window behaviour, so that users get one consistent experience.

Today `ProductEditorForm.InitializeComponent` creates `btnOk` and `btnCancel` itself and wires `btnOk_Click`. It puts both in a right-to-left `FlowLayoutPanel` inside the `TableLayoutPanel` at column 1, row 4. It then sets `Text = "Product"`, `StartPosition`, `MinimizeBox`, `MaximizeBox`, `ShowInTaskbar`, `AcceptButton` and `CancelButton` one by one. The other dialogs repeat the same block with slight drift, so I am moving that boilerplate into a shared `Form` extension in `Brarovo.UI.Common`. It returns the OK button and takes the caption and the result the OK button should carry.

I prefer an extension method to a common base dialog class. Forms like `FillByDeliveryData` already have their own base, and an extension only changes a few lines per form. For this form I pass `DialogResult.None`. `btnOk_Click` probably validates the fields and decides whether to close, so the button must not close the dialog by itself. `btnCancel` goes away, and I keep `btnOk` only to attach the click handler. `FormBorderStyle.FixedDialog` and `ClientSize` stay set in the form.

The helper docks its buttons at the bottom of the form rather than in the table. So the table, which is `Dock = Fill`, must be added before the call, and row 4 of the table is no longer used. The strip takes 36 pixels off the 420×210 client area, so the description and checkbox rows still need a look to be sure nothing gets clipped. The buttons are renamed `buttonOk` and `buttonCancel`, so any test or code that finds them by name must be updated. A test should check that the caption is "Product", that Enter triggers OK and Escape cancels, and that OK with invalid input leaves the dialog open. It should also check that the buttons sit below the fields.